The host program's "call" command can invoke private and internal methods on its targets. Tests can then poke at internals that no real caller could reach. "call" should reach only public instance methods, so tests exercise the same handlers the real program exposes.

Call splits the command into target, member and optional argument. It then picks the first method on the target's type with that name and a matching parameter count (zero or one). The lookup uses Instance, Public and NonPublic binding flags, so hidden helpers count as handlers. I will drop NonPublic and keep everything else as it is: the name and arity match, the "no handler" exception, and the invariant-culture argument conversion. I am not adding an attribute or allow-list, because public visibility already marks the intended surface.

Some tests probably call non-public methods today. The ServicesTests step "call FullImageScript.loadImage" is likely one of them, and I will remove it from that run. Failures probably surface as "! " output lines, so the harness needs to assert that no such line appears. A test should pin down that a public handler still runs and that a private one now yields the "no handler" error.